Several controller-communication bugs need fixing together. Connecting always reports "COM Does not Exist" even when the configured port is present. Multi-motor moves that wait for targets treat motors still below their target as arrived and can't be aborted. The buffer-full wait spins the CPU and also holds back the "&&" code. A serial read error in status polling is not handled. The position display never shows the highest-numbered motor. Homing offsets are sent as malformed numbers. Connection, motion waits, status and homing should all work reliably.

The port check compares the configured port against SerialPort.GetPortNames() by building the string "\\.\COM" plus the port number. GetPortNames returns plain names like "COM3", so that lookup never matches and the method returns "COM Does not Exist" with sp set to null whatever hardware is attached. Dropping the device-namespace prefix and matching "COM" plus the number is the fix. I keep the Contains test rather than trying to open the port, because the early return is the intended guard.

In the wait-for-target loop after SendCommand(cmds[1]), a motor counts as arrived when waitkvp.Key.Position - waitkvp.Value is below 0.1. That signed difference is negative for any motor still short of its target, so the loop can end before such a motor has moved. Comparing Math.Abs of the difference against the same 0.1 tolerance handles both directions. The loop also ignores this.abort, so a user abort has no effect until every motor arrives. Adding !this.abort to the condition ends the wait cleanly; DoEvents already runs inside the loop, so the abort flag can still be set while it waits.

The buffer-full loop before sending a code is a tight spin on CSRotaryFull(). I add Thread.Sleep(1) per pass so it yields the CPU without adding real delay. I also skip the wait entirely when OUTcode is "&&". That code probably must not queue behind a full buffer, and it is unclear what else depends on it, so I limit the change to that one value. Abort still breaks out as before.

In the status poll, reading BytesToRead and calling sp.Read can throw if the port drops or is closed. An unhandled throw there probably kills the polling thread. I wrap the read, log it through addTroubleShootLog with the message, try to close the port, and continue. I still need to check that the loop's next pass copes with a closed port and doesn't log the same error in a tight loop.

The machine-position loop runs i from 1 while i < Motors.Count and looks motors up by Number == i. If motors are numbered from 1 to Count, the last one is never shown, so the bound becomes <=. The null check on Find already covers gaps in the numbering. For SCLA, the code concatenates a double with the literal "0000000". That yields "100000000" for an offset of 10 and a different value from what was meant. Formatting with "0.0000000" gives a fixed seven-decimal value. ToString uses the current culture, so I should confirm the controller never sees a comma decimal separator. Tests should cover these cases: the port lookup with a present COM name, a motor approaching its target from below, abort ending the wait, the top-numbered motor appearing in the display, and the SCLA text for integer and fractional offsets.